The project settings file gets mangled in several ways. A root folder, source folder or last-used project name that contains an equals sign loses everything after that sign when it is read back. If reading hits a malformed entry and throws, the file is left open, and a later save can fail or the file stays locked. When the project list is written back out, it is added after the old contents instead of replacing them, so projects show up twice. Paths and names should survive unchanged, the file should always be released, and a rewrite should leave exactly one copy of each project.

There are two readers for the project file. One handles the older layout, where MediaType is the last key in a section and MaxSize is worked out from it: 700 for CD, 4300 for DVD, 1000000 for "OTHER DISK DRIVE". The other handles the newer layout with an explicit MaxSize line. Both loop while tr.Peek() != -1. A line starting with "[" opens a new CDProject. Key lines are split on '=', and the project is added to projectTempList only if its RootFolder exists. Any line that doesn't match ends the loop. tr.Close() is called only after the loop ends normally.

That layout causes two problems on read. First, Split('=') with no limit cuts a value at its first '=', so a folder path containing '=' comes back as only the text before it. That can make Directory.Exists fail and the project gets reported as missing its root folder. Second, many things in the loop can throw: Substring on a one-character "[" line, a key line before any section header (currentProject is still null), Convert.ToInt32 on a bad MaxSize, or an index error when a line has no '='. When that happens the reader is never closed. I'll wrap each loop in try/finally and close tr in the finally block. I'm deliberately not adding a catch here. Callers probably already deal with exceptions at a higher level, and this change is only about releasing the file, not about hiding parse errors.

For the values, I'll split into at most two parts on '=' for RootFolder, SourceFolder and the LastProjectUsed lookup. The key never contains '=', so the first '=' always separates key from value, and everything after it stays intact. I'm leaving the MediaType and MaxSize splits alone. Their values are a fixed word or a number, so extra '=' signs don't apply. One edge case remains: a value that is only whitespace after the '=' still trims to an empty string, same as before.

On write, the method that writes every project in Mp3ListagoViewModel.ProjectList opens its StreamWriter with append set to true. Because it writes the full list, appending duplicates every section that is already in the file. That write has to truncate, so it becomes false. The other writer, which writes newLines, also hard-codes true today. Whether it should append depends on what that caller is doing, so I'll pass through an append value instead of a literal. That value has to be defined and supplied correctly by that method and its callers, and I still need to check that each call site passes the right setting.

Related work in other parts of the project follows the same pattern. The M3U writers move their writer variable outside the try block so the catch can close it. That pairs well with this file, where I'm doing the same thing for the reader. Nothing else in this file needs to change for the read fixes.

Tests should cover five things. A RootFolder or SourceFolder value containing '=' should load unchanged. A LastProjectUsed name containing '=' should resolve to the full name. A file that throws in the middle of parsing, for example a MaxSize that isn't a number, should leave the file free to open for writing right afterwards. Saving the project list twice in a row should leave exactly one section per project. A test should also confirm that the older layout without MaxSize still assigns 700, 4300 or 1000000 from MediaType.